When the 60-second timer runs out with both sides holding the same number of units, the match still declares a winner instead of a tie. Online, the blue client also runs the win, end and attacker checks itself, so it can show a result and change its own gold without the master. Equal sides should tie, and only the master should decide results.

The end-of-match check in GameManager has a branch for one side having more units and an unconditional else for everything else. A draw therefore falls into the red-wins path, which shows "Defeat" offline and reports red as the winner online. I am narrowing that else to Red.Count > Blue.Count and adding a real final branch for the equal case. Online it sends WinScreen with "nobody"; offline it sends OfflineWinScreen with "tie". It follows the same !vaneredmeny && !voltwin guard and sets vaneredmeny, so the result is announced only once.

The second problem is that CheckWin, checkEnd and checkTamadok are sent to PhotonTargets.All. Every client then works out the result on its own. I am sending them to MasterClient only, so the master decides and pushes the screen to everyone. To test this, the harness needs a client mode where the local player is blue and the remote red player is master. One test should place equal forces offline, wait 60 seconds, and expect "TIE". Another should have the blue client start a round and check that the win canvas stays hidden and gold stays at 150.